Restaurant orders that have already gone to the kitchen can still be locked and unlocked. This resets their status to locked or free and overwrites the owner, which corrupts orders that are in progress. Such orders should be left untouched. Separately, a correct password check currently comes back flagged as a failure, so callers cannot tell success from an error.

The lock path loads `orderInfo` and looks at `Status == 1` to decide whether the same person holds the lock. It never rejects anything above 1. It then loops over `orderList` and sets every item to `Status = 1` with the caller's `OrderOpenID`. The unlock loop does the same with 0 and an empty open ID. An order that has been submitted to the kitchen, meaning a status above 1, is therefore knocked back to 1 or 0. I want an early return with a new code, "500016", when the main order's status is above 1. Inside both loops, items above 1 should be skipped with `continue` rather than failing the whole batch, so that a partially submitted list still handles its open items.

The password check returns `ToResultJson(0, "000000", "密码正确")`. Its error paths also use 0, as with "990010", so success is indistinguishable by flag. I'll change the success flag to 1.

Tests should check three things: locking a status-2 order returns "500016", mixed lists leave items above 1 unchanged in both loops, and a correct password yields flag 1.